The degree-days calculation method radio group in the project settings view uses the old DDCalculationMethod member names. The enum has been renamed project-wide, so this view must use the new names to build and to keep binding the two choices correctly.

The view gives each of the two rgDDCalcMethod items an enum value before the EditValue binding to DegreeDaysCalculationMethod is added. The comment explains the order: if the binding came first, the initial EditValue would have no matching item to select. The items currently use DDCalculationMethod.NormalizeToDays and NormalizeToDegrees. The enum is being renamed along with other enums in the shell views: TuningChartKind, TuningEquationMemberKind, ModificationKind, BaselineMethod, PricingModeKind, PricingMinimumKind and TouType. The old names will no longer compile.

I map NormalizeToDays to DailyDegreeDays and NormalizeToDegrees to DegreeHours24. I keep the same item positions so that item 0 and item 1 still mean what they meant before. I also keep the assignments ahead of the binding. The underlying numeric values of the renamed members probably still need a check, because stored project settings would then load into the right radio item. A test should load settings with each method and confirm that the matching item is selected and written back.